The test fixture that starts the fake PAC process sometimes makes tests fail intermittently, because the fixture's readiness check can crash the test server while its HTTP listener is still starting. Startup should wait reliably, without racing the server, so the test suite stays stable.

Right now the fixture starts the test PAC process with stdout and stderr redirected. It then polls up to 100 times. Each time it throws if the process has exited, then opens a TcpClient to 127.0.0.1:8733 and sleeps 100 ms after a SocketException. The problem is the probe itself. A connection that arrives while HttpListener is still starting can crash the server, so the readiness check causes the failure it is meant to prevent. Tuning the retry count or the delay would not remove that race.

The server probably prints a line once it is listening, so I'll block on StandardOutput.ReadLine() and never touch the port before then. If ReadLine returns null, the process closed stdout, most likely because it exited, and I throw with the contents of stderr. This relies on the server writing that line only after it is listening; I still need to check that. There is also no timeout now, so a hung server would hang the fixture. A test should cover both cases: startup succeeds and requests work, and an exiting server surfaces its error output.